Several ribbon actions in the add-in reveal a worksheet and then jump to it: the table of contents, the land-clearance (GPMB) sheet, and the construction sheet for whichever TMDT method is selected. When a user has hidden one of these sheets the ordinary way, with Hide, the action leaves it hidden. Then activating it fails or leaves the user on the wrong sheet. The action should bring the sheet into view whether it was hidden or very hidden, the same way the other reveal-and-activate buttons behave.

In this file, each place that reveals a sheet before working with it checks `Visible == xlSheetVeryHidden` and only then sets it to `xlSheetVisible`. That applies to `wsMucLuc`, `wsGPMB`, and `ws`/`ws_` in the `loaiPP_TMDT()` branches 1 and 2. Excel has a third state, `xlSheetHidden`, which is what a user gets from right-click Hide. Those sheets fail the check, so they stay hidden. A sheet has to be visible before it can be activated, so the next step breaks or misbehaves.

The fix is to invert the test: anything that is not `xlSheetVisible` gets made visible. I could list both hidden states with two equality checks. But the enum has exactly these three members, so "not visible" covers both and reads more clearly. The same pattern recurs across the ribbon handlers: lãi vay, phân bổ HM, nội suy, sản phẩm, dự phòng, dòng tiền, chi phí and hệ số vùng. They all need the identical edit, and their comments describing "only very hidden" need rewording. The opposite direction stays as it is: code that hides the alternate-method sheet checks `== xlSheetVisible` and sets `xlSheetVeryHidden`. That already treats a merely hidden sheet acceptably, so I leave it alone.

A visible sheet gets no redundant assignment, which keeps behaviour unchanged for the common case. To test, set each target sheet to `xlSheetHidden`, run the action, and confirm it ends visible and active. Repeat with `xlSheetVeryHidden` to confirm there is no regression. Also check that with method 1 selected, the XD sheet is revealed, and with method 2, XD_ is revealed.